The form misbehaves in three ways. When a fixed-length line is filled by loading or pasting rather than typing, the form still jumps focus forward as if the user had typed. Cut or Copy on an empty box fails, because the clipboard does not take empty text. And when reading a file fails, the error is shown but the stream is left open. Focus should follow only real typing, empty Cut/Copy should do nothing harmful, and the file should always be released.

The length-check handler sends a TAB through SendKeys whenever a box's Text reaches MaxLength, except for the last lines of the user-name, address and place blocks (TabIndex 66, 72, 74). It runs however the text got there, so filling lines from code pushes focus around. Checking that the sender is Focused limits this to the box the user is actually in. I prefer that to a suppress-flag set around every fill, which would have to be remembered at each place that fills text. Cut_Click and Copy_Click pass ActiveControl.Text straight to Clipboard.SetText, which rejects an empty string. So I call it only when there is text. Cut still clears the box, and the old clipboard content stays. The same two handlers in the separate context-menu class need the same guard. In the file read, the catch shows the message and returns before myStream.Close() runs. Moving the close into a finally releases the stream on both paths.

A test should check that setting Text to full length on an unfocused box leaves focus where it is, while typing into the focused box still moves on. It should also check that Copy and Cut on an empty box do not throw and leave the clipboard unchanged. A third case should make the load fail and then confirm that the file can be opened again.